When a Mesh is copied, the copy shares the original's Submesh objects. Calling setAppearance on the copy therefore also changes the appearance the original renders with. Copies need independent appearance slots, while the vertex buffer, index buffers and existing appearances stay shared.

The copy constructor Mesh(Mesh) builds a new list for submeshes, but it fills that list with the very same Submesh instances held by the source mesh. Appearance is stored on the Submesh, so setAppearance on the copy writes into an object the original also references. The doc comment even records this as behaviour. I want the list copied one level deeper. For each entry I construct a fresh Submesh from its Indices and Appearance. That keeps the index buffers and appearance objects shared and only gives each mesh its own slot. I don't want to clone the appearances or index buffers, because that would change what a shallow copy means and cost memory. The branch that handles the other case stays as it is. I'll update the comment to match.

The test should copy a scene and check two things. The copied mesh's getAppearance(0) must be the same object as the original's. After the copy gets a new Appearance, the original must still return its old one.